The fielded-text sequence exception, like the field exception, has a nested factory whose overloads only hide the base factory's overloads instead of overriding them. Code that holds the factory as the base type can therefore get the base exception rather than a sequence (or field) exception. Each exception's factory should build its own exception type however it is reached. Also, the "Torlanor.FieldedText.Sequence" unit name should no longer sit on the exception class.

Right now the nested factory in EFieldedTextSequence declares five public virtual overloads of __n44d8890f883820620ec58307. They take nothing, a message, a message with an inner exception, a message with a TFieldedTextErrorCode, or all three, and each forwards to the matching EFieldedTextSequence constructor. Because they are declared virtual rather than override, they open new slots. A call made through the base factory type never reaches them, so the caller probably gets whatever the base factory builds, and a catch block for EFieldedTextSequence would miss it. The odd method name is unclear to me, but it is the same across every factory. The fix is to mark each overload override, so dispatch through the base lands on the sequence constructor. That only compiles if the base factory declares these five signatures virtual or abstract, so that still needs a check. EFieldedTextField gets the same treatment for the same five overloads.

I am also dropping the TUnitName attribute from the exception class. The "Torlanor.FieldedText.BaseField" name now sits on the new TFieldedTextField class. The "Torlanor.FieldedText.Sequence" name probably belongs on the sequence class too, rather than on its exception. Whatever looks up types by unit name needs a look so it does not rely on the exception carrying it.

A test should get each factory through a base-typed reference and call every overload. It should assert that the result is an EFieldedTextSequence (or EFieldedTextField) and that the message, the error code and the inner exception come through unchanged.